On the interlock tab of the test facility form, clicking the button that writes the interlock configuration into module RAM does nothing. Changing the time unit of the electrical interlock digital filter delay also triggers no re-check of the value. Other buttons, combos and text boxes on the form's other tabs have gone dead in the same way. These controls need to respond again so operators can send settings and get their limits checked.

In this file, btn_WriteInterlockConfigurationIntoModuleRAM_Click and cbo_ElectricalInterlockDigitalFilterDelayValueTimeUnit_SelectedIndexChanged are plain private subs with no Handles clause. Unless the designer wires them up with AddHandler, nothing calls them, so the button and the combo are dead. The handlers in the other partial files of frm_NC_TestFacility_7_1 have the same gap: crow bar, set values, temperature thresholds and opto extension. The bodies look correct. The write handler calls WriteFSP011, WriteFSP064 and WriteFSP094 in turn, and the unit handler only re-runs the range check. So the fault is the missing wiring, not the logic.

I'll add a Handles clause on each method. That keeps each method next to its event, in the style the form already uses for chk_WaterFlowLiveView. I still need to check that the designer file does not also AddHandler any of these events, because then they would fire twice. The names in Handles must match the real control fields exactly. For example, the crow bar button is declared bnt_WriteCrowBarSettingsIntoModuleRAM, with a different case from its method. Shared handlers need every sender listed, such as both set-value boxes and all three temperature thresholds. They cast sender to TextBox or CheckBox, so only controls of that type may be listed. Some SelectedIndexChanged handlers will now fire during form load. The crow bar ones are guarded by bFormCompletelyLoaded, but the interlock unit combo has no guard in the lines I can see, so I need to check what its range handler does during load. A test should show that one click sends the three FSP writes exactly once, and that changing the unit re-validates the value against the new limit.